The topology-selection code in the design client is full of explicit casts that add nothing. Calls such as getRebroadcaster() are wrapped in a cast to BaseSelectionRebroadcaster before reaching getRebroadcastSelection(). Sequences are cast to Container, and iterators to InputIterator or Enumeration, just to call methods the declared type already has. This makes simple selection logic hard to read and can hide real type mismatches among the noise. I want these redundant casts gone so the code reads plainly, with no change at all in behaviour: topology validity, selection retrieval, and clearing on deactivate must work exactly as before.

In this class, every place that reaches the rebroadcast selection goes through ((BaseSelectionRebroadcaster) this.getRebroadcaster()). That includes getTopologyObjects, isTopologyValid, getSelection, onDeactivate and the loop in getAssumedTopology. Elsewhere, subclass code already calls getRebroadcaster().getRebroadcastSelection() with no cast. So the declared return type of getRebroadcaster() probably already exposes getRebroadcastSelection(), and the cast is either an identity cast or an upcast. Dropping it should compile to the same calls. I still want to confirm the declared type. If it turns out to be an interface and the cast was really a downcast, removing it would only change how a wrong rebroadcaster type fails, not the normal path.

I am only removing casts that the static types make redundant, rather than changing signatures such as getRebroadcaster's return type. That keeps this a pure readability change. The same goes for the sibling classes, where Sequence values are cast to Container for size(), add(), start() and isEmpty(), and ForwardIterator is cast to InputIterator or Enumeration for atEnd(), get() and nextElement(). Sequence and ForwardIterator evidently already carry those members, since the uncast forms are meant to compile. Some casts carry real meaning and must stay. One is the cast of each rebroadcast element to TopologyInstance in getAssumedTopology, which relies on the rebroadcaster filter set in the constructor. Others are the (IFace), (IEdge) and (MatingInstance) casts on iterator results, and the (SurfaceInstance) cast on the result of front(). Also, the order in onDeactivate must stay the same: remove the observer, then clear the selection, then call the base.

A test should show that behaviour is unchanged. isTopologyValid is false with zero selected elements and true with one or more. getSelection and getTopologyObjects return the rebroadcaster's selection and its elements. After deactivation the selection is empty. The assumed topology lists the selected elements in order. The build must still compile cleanly across all affected design client files.